The port-taking DataSet query helper always connects with the default connection settings, so text from servers that use a non-default character set can come back garbled. Queries that give no charset should pick up the server's own charset where one is known, fall back to latin1 otherwise, and keep their error handling and logging.

Right now the GetDataSetPort overload without a charset builds its connection string from Conn(strIP, strDbName, strUserName, strPwd, strPort) with no charset at all. It then fills a DataSet through a MySqlDataAdapter inside a FuncTime timing scope. On failure it stores ex.Message in _errorCode, logs the IP and SQL, and returns null. An overload that also takes a charset string, and a per-server charset map, are probably already in the project; I still need to check that they exist and what their signatures are. Because this overload skips all of that, its results can disagree with callers who pass a charset.

I'll drop this overload's body and forward to the charset-taking overload with string.Empty, so there is one code path. That means the timing, the _errorCode reset, the logging and the null return all have to live in the other overload, and I need to confirm they do. Its empty-string handling also needs a look: it should consult the map and use latin1 when the server has no entry. A test should check that an unmapped server connects with latin1, that a mapped server uses its mapped charset, and that a failing query still returns null and sets _errorCode.